The app has no pages for a client's own documents, orders, gift cards or subscriptions at the shop. The home menu should open them. A client should be able to see their orders with totals, open an order to see its lines and come back, list their gift cards and subscriptions, and see which bookings each one paid for. Clients currently have no way to check any of this in the app.

The registration section currently has a "Documents, orders, gift cards, subscriptions" comment with nothing under it. A Prism navigation request such as "GestioneDocumenti" or "DettaglioDocumento" therefore has no page to resolve. I am adding the pages and view models as new files: MieiDocumenti, GestioneDocumenti, DettaglioDocumento, ElencoGiftCard, ElencoAbbonamenti and the two lists of bookings tied to a gift card or a subscription. Each one needs a RegisterForNavigation line in that section so that names like the one in SceltaEffettuata resolve. The PDF documents are stored under "{shop's GUID}/{client's GUID}/". So I am exposing GUIDBarbierePerPdf and GUIDClienteNeutroPerPdf as read-only pass-throughs to GUID_Barbiere and GUID_ClienteNeutro. The document page reads them from there instead of rebuilding the path from local data. How those two values get loaded still needs a look.

The orders list reloads every time the page is shown. Setting IsWaiting also triggers the RefreshView, so CreaLista guards against running while a read is already in progress. GestioneDocumenti's "+" navigates to "ListinoArticoli", and I still need to check that it is registered. The tests run against the stub backend as Sara Conti. They should pin down that the menu opens GestioneDocumenti with her two orders and their totals. They should also check that tapping an order shows its lines with quantity, price, discount and amount, and that going back lands on GestioneDocumenti.